The opaque structs that mirror native object sizes each hold one private long field, but the field's name says nothing true about its job. In this file it is called "ablockstart" everywhere. In the camera/grabber file it is called "library". Neither name fits a field that only sets alignment while the StructLayout Size sets the real footprint. Readers are led to think the field holds data, and the two files disagree. I'd like one shared name across every such struct, nested ones included, that states its purpose. Layout and size must not change.

Every opaque struct here, from NativeArray36 and NativeArray39 through CyDevice, CyUserBuffer, CyString, _EXCEPTION_POINTERS, NativeBlock8 and the RuntimeSupport types ModuleState and LanguageSupport, follows one pattern. It is marked NativeCppClass and StructLayout(LayoutKind.Sequential, Size = N), and it declares a single private long. The comment above the group already states the rule: Size has to equal the native object's size. So the Size attribute is what reserves the bytes. The long field only gives the struct a body, and probably gives it 8-byte alignment, so the managed copy lines up with the native object.

The problem is the name. "ablockstart" reads like an offset or pointer into a block. "library", in the sibling file with CyCameraInterface, CyGrabber, CyImageBuffer and the rest, reads like a handle to a loaded module. Someone looking at CyPerfMonitor might think the first eight bytes are a meaningful member and try to read or set them. In fact the struct is opaque and only native code knows what sits inside. Having two different misleading names for the same idea also makes the pattern harder to spot.

I'll rename the field to "alignment" in both files, because that is what it contributes. I considered removing the field and relying on Size alone. That would likely drop the struct's alignment to 1 byte, which could misplace these structs when they are embedded or passed to native code, so I'm keeping it. I also considered a neutral name like "placeholder" or "opaque". Those hide the one thing the field actually does, while "alignment" tells the next reader why they can't simply delete it. The type stays long in every case, so field offset and alignment stay the same. Each Size attribute is left alone, whether it is 8, 16, 24, 36, 39 or 40, or 160 for CyCameraLimits. The layout is therefore identical.

The nested types need the same care. CyDeviceFinder has DeviceEntry and a second inner struct, and Iterator is nested inside that second one. Each level has its own field, and all of them get renamed, including the outer struct's own field. The same goes for CyCameraRegistry and its CameraIDList in the other file. Each nested struct declares its own private field, so there is no clash. The field is private and probably never read, so callers outside these types are unaffected. I still need to search the project for any use of the old names by reflection, serialization, or string-based field lookup. A rename would silently break those, and the compiler would not catch it.

The doc comments about sizes stay as they are. This includes the note that NCyPerfMonitor's constructors allocate 16 bytes, and the one saying CyUserBuffer must stay 16 bytes to match the NCyUserBuffer constructors. Those comments talk about Size, not the field, so they remain correct.

A test should fix the layout in place, not the name. For each opaque struct it should check that Marshal.SizeOf matches the declared Size. CyPerfMonitor and CyUserBuffer should both be 16, since their owners' constructors allocate exactly that. It would also help to check that every such struct has exactly one instance field of type long. Then a future rename, or a change of type, that shifts alignment gets noticed. The test can also assert that field is named "alignment", so the two files don't drift apart again.